The UI tests for fixed assets, budget and exchange rates raise form events by hand. They do it with long reflection calls that look up protected methods such as OnActivated and OnClick on Form, Control or CheckBox, and each file needs its own System.Reflection import. Other test classes already have a shared way to raise an event on a control by name. These tests should use that same approach, so each step reads the way the user acts, the tests stay consistent with the rest of the suite, and the boilerplate goes away.

In three places this test class opens the protected handler itself. It calls GetType(Form).GetMethod("OnActivated", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...) to make the Avvio_Anagrafica menu load its lists. It does the same with GetType(Control) for OnClick on the assets grid in the search form, and with GetType(CheckBox) for OnClick on Check1 in the "solo questo stato" step. The only reason the file imports System.Reflection is to support these calls. The events tests already use a shared helper, Evento(control, "OnLeave"), for the same job. Because that helper exists, this file is both noisier and inconsistent with those tests.

I'll replace each reflection call with Evento(target, "MethodName") and drop the Imports System.Reflection line. I'm choosing Evento over a local wrapper like the Clic or DoppioClic helpers other classes define, because a per-file wrapper would only copy what the shared one already does. One difference needs care. The old code looked up the method on a fixed base type: Form, Control or CheckBox. The helper probably resolves it from the object's runtime type, and that still needs a look. It should come to the same thing for these protected On* methods, which are declared on those base classes. Still, Evento has to find non-public inherited methods, and that needs checking.

The other test classes (IVA, accounting, events) should get the same cleanup at the same time. IVA's private Riga, accounting's Clic and DoppioClic helpers and their reflection imports go away in favour of the shared helpers. No test should change its behaviour. The assertions already pin down the outcome: the correction form opens after the grid click, and the condition IDs stay as written after Check1 is clicked. Those checks should keep passing unchanged.